The social tests have no coverage yet for blocking a friend from the friend list. What is needed is a test that walks the whole round trip from the client side. A guest is made a friend and then blocked from the friend list. The test then checks that he shows up in the block list, unblocks him, and checks that the block list is empty again. Without this, a regression in blocking or unblocking would go unnoticed.

The class already logs in one guest for all its tests, and it drives the client through commands such as "call PopupFriend.OnBtnBack" and "click btnOK". It also has the helpers Until, Shown and Player.Show. To seed state I create a second guest with server.Users.Guest and get my own profile through GameServer.Social.Of(Me()). I clear its Friends and add the other user's CydazoId, so the friend list holds exactly one entry. I could block through server state directly, but that would skip the client popups that this test is meant to cover. So the block goes through the UI: the list item's OnBtnBlock, then the PopupBlockFriend confirmation's OnBtnOK, then the btnOK result dialog. The unblock goes through the block-list item's OnBtnUnblock.

Each step is asynchronous, so I wait on observable conditions rather than assume timing. I wait for mine.Blocked.Count to reach 1 (and later 0) together with the result button appearing. I look for the nickname wrapped in quotes so it does not match part of another string. The test needs to pin down three things: the nickname appears in the block tab after blocking, Blocked returns to empty after unblocking, and the nickname disappears from the view. Because the friend list is cleared first, a single item is on screen, and calling the item handler by type name probably resolves to that one. At the end I close the popup with OnBtnBack so later tests start from the lobby.